The startup and shutdown code in the Windows components project no longer lines up with the contracts it depends on, so the project does not build. Several calls point at members that the current APIs probably no longer offer: releasing the document context manager at shutdown, the four command-registration steps, and the source of the product-update detection URI. Callers in the Alrinor.Sprout.Windows namespace that ask for that namespace's own window-manager contract also need to get the shared window manager. Startup, command registration and shutdown should build and behave as before.

Right now InitializeWindowManager creates a single SproutWindowManager and registers it for Caliburn.Micro's IWindowManager and for whichever ISproutWindowManager the usings bring into scope. Alrinor.Sprout.Windows also has an ISproutWindowManager of its own. Anyone resolving that one gets nothing, even though the comment says one instance should serve every caller. I'll register the same instance a third time under the fully qualified Alrinor.Sprout.Windows.ISproutWindowManager. That keeps the shared-state promise without touching the existing registrations, and the comment now says "every contract" instead of "both". I'm not creating a second window manager, because that would split the state the comment is there to protect.

The other edits bring the calls up to date with the current APIs. On shutdown, Uninitialize calls Dispose on the IDocumentContextManager export. I'll call CleanUpAllDocumentContexts instead, which is probably the release operation the manager offers now. It still relies on RegisterExports having run first, as the doc comment warns. RegisterCommands calls RegisterCommandSet1 to 4. I'll point them at the descriptively named methods RegisterVariousCommands, RegisterToolsCommands, RegisterReportCommands and RegisterDeleteCommandsCommands, in the same order the summary fixes. I still need to confirm those methods exist and that each one matches its old numbered slot. The update detector is still built during registration, but its URI now comes from Branding.Product.DMSProductUpdateDetectionUri instead of Assembly.GetUpdateUri(), and the comment changes to match.

These changes probably aren't enough for the project to build. The same project uses enum names that I'm adding to their dependencies, such as DockPosition.Tabbed. Its report-export code also has to move off the unchecked result casts and the DiContainer lookups. The remaining failures still need checking one by one. For tests: all three window-manager contracts should resolve to the same instance, Uninitialize should leave no document contexts behind, the update detector should be constructed with the branding URI, and the four command groups should register in order.